The cloud interface wrapper library does not build with our older toolchain. Its compiler predates expression-bodied members, and the static API wrappers such as GetUserInfo, GetWorkOrderInfo, Authorize and SoftwareVerUpgrade are all written in that arrow form, so the build fails. Several production stations and integrators are stuck on that toolchain and cannot use the library. Please make the library compile there. Every public method must keep its name, signature, default version argument and API method string, so existing callers behave exactly as they do now.

Each public static wrapper in this class is a one-line expression-bodied member that forwards to the generic CallApi with a request object, a fixed API method string such as "s.pt.user.info.get" or "s.pt.dev.auth", and a version argument. The defaults are "1.0" except for AuthorizeV2, which defaults to "2.0" and still targets "s.pt.dev.auth". Functionally there is nothing wrong here. The only problem is the syntax, which arrived in C# 6. A compiler older than that rejects every one of these lines, so none of the wrappers compile.

The fix is to rewrite each member as an ordinary method with braces and an explicit return of the same CallApi call. The generated code is the same, so behaviour cannot change. I considered two other options. Raising the language version or toolchain requirement is exactly what the users stuck on the old setup cannot accept. Folding the wrappers into one generic public entry point would cut repetition, but it changes the public surface and pushes method strings onto callers. Keeping one named method per endpoint with block bodies is the least disruptive choice.

The risk is transcription. Each rewritten body must keep the type argument, the method string and the version parameter exactly as they are now. The wrappers are nearly identical, so a pasted string landing on the wrong method would compile and then hit the wrong endpoint. Some pairs are easy to mix up: GetTokenInfo and GetTokenInfoRspParas with "s.pt.production.token.get", the three Independent* methods with their ".auth", ".auth.validate" and ".auth.check" suffixes, and Authorize and AuthorizeV2, which share a response type and method string but differ in request type and default version. Default parameter values are C# 4, so they can stay as they are.

This class is probably not the only place that uses newer syntax. The rest of the project still needs a look for string interpolation, nameof, null-conditional operators, auto-property initializers, expression-bodied properties and getter-only auto-properties. That includes the download helper documented just below these wrappers and the request and response parameter classes. Each of those needs the equivalent older form, for example string.Format instead of interpolation and explicit null checks instead of ?. operators. The project file may also pin a LangVersion, which would need lowering so the restriction is enforced rather than discovered later. Both points still need checking.

A compile under the older compiler, or with LangVersion set to 5, is the main evidence that the change works. Beyond that, a test should pin the mapping from each public wrapper to its API method string and default version. The cleanest way is to stub or intercept the transport that CallApi uses and record what it receives, if that transport can be injected. If it cannot, a reflection-based check on default parameter values at least confirms that AuthorizeV2 still defaults to "2.0" and the rest to "1.0".

I will also keep the public signatures byte-for-byte the same, including the parameter name req and the optional version parameter. Callers compiled against the current assembly should then bind without recompiling, and anyone passing version by name keeps working.